After a hierarchical structure is changed, the update notification is built from the wrong entity. The lookup uses the hierarchy identifier rather than the entity's own identifier, so subscribers are sent wrong data or none. The notification should describe the entity that was actually changed.

In ChangeHierarchicalStructure, after repo.ChangeHierarchicalStructure(newStructure) completes, the executor reloads an entity through IEntityRepository.GetById with OnlyAlwaysAvailableFields. It then sends an EntityAction.Update notification built from that entity. The lookup key today is Entity.HierarchicalId. Judging by the name, that is the id of the hierarchy or a parent node, not the id of the entity being modified. GetById can therefore return some other record, or nothing. If it returns nothing, notifyEntity.ConvertToListObject() will probably throw after the structure change has already been saved.

The fix is to look up by the entity's own id. IHierarchical doesn't expose Id, so I cast Entity to IDomainObject, the same way the code already casts repo to IEntityRepository. I assume every IHierarchical is also an IDomainObject; that assumption still needs a check. The fetch mode, the action and the send call all stay as they are. A test should change a structure and assert that the notification carries the modified entity's Id.